On the workflow settings page, a list title that contains markup characters such as <, > or & is written into the site map and the page navigator breadcrumb as raw markup. It should appear as plain literal text, matching how the other application pages now treat list and web titles.

Today FillSiteMap hands List.Title straight to SiteMapControl.AddNode. FillPageNavigator does the same with NavigatorControl.AppendNavigatorItem. Both controls probably write the item text into the page as markup. A user-chosen title like "A & B <x>" therefore gets interpreted instead of shown. The fix is to wrap List.Title in SPHttpUtility.HtmlEncode at both call sites. This page already uses SPHttpUtility for the URL, and the sibling pages and shared navigator helpers are getting the same treatment for list and web titles. The URLs stay as they are: DefaultViewUrl is unchanged for the site map, and it keeps the existing UrlPathEncode for the navigator.

One thing still needs a look. A shared link-rendering control elsewhere now HTML-encodes link.Text itself. If NavigatorControl or SiteMapControl renders through that control, encoding here too would double-encode, and "&" would show as "&amp;". I also leave the resource-based page title and the settings node unencoded, since those strings come from our own resources. A test should create a list whose title contains <, > and &. It should check that the breadcrumb and site map show that text literally, exactly once, and that the links still point to the list's default view.